Printing the meter configuration drawing does not work. The print handler saves the rendered drawing into a memory stream and then loads it back without rewinding, so nothing usable is read. Printing should produce the drawing, scaled to the printable width as before.

The print handler renders the drawing with RenderToBmp, wraps it in a BitmapFrame, and has a BmpBitmapEncoder save it into memStream. It then passes that same stream to System.Drawing.Image.FromStream. After Save, the stream's position sits at the end of the written data. FromStream reads from the current position, so it sees no bytes. That most likely throws, or at least yields no image, and the page never gets drawn. The doc comment even states outright that the stream is not rewound.

The smallest fix is to set memStream.Position to 0 between Save and FromStream. I could instead copy the buffer into a new stream, but that is needless. The DrawImage call and its square sizing, the printable width less 10 for both sides, stay as they are. I'll update the summary so it says the stream is rewound. A test should check that the image loads from the stream after encoding and that its size matches the rendered bitmap.